The interactive command loop dies when a "key" or "wait" command has a missing argument or one it cannot read, such as an unknown key name or a non-number. Such input should print a short message and let the session carry on, not throw.

Right now the "key" case runs Enum.Parse on words[1] to get a KeyCode, and "wait" runs float.Parse on words[1] with the invariant culture. When the argument is absent, indexing words[1] throws. When it is present but bad, the parse throws. Either way one typo ends the whole loop. I'll switch to words.ElementAtOrDefault(1), which gives null instead of throwing, and to Enum.TryParse and float.TryParse. Both return false for null, so a missing argument and a bad one fall into the same branch. That branch writes "no key …" or "no seconds …" to output and echoes what was typed.

I'm keeping the invariant culture on the float parse so the decimal separator still does not depend on locale. The control flow stays the same: "key" still breaks and "wait" still continues. I don't have to guess whether the loop should run Host.Run after a failed wait. ElementAtOrDefault needs System.Linq, which probably is already imported, but I should check. Tests should feed in "key", "key Bogus", "wait" and "wait abc". They should check that the loop survives and prints the matching message, and that "wait 0.5" still calls Host.Run with 0.5.